The player has no way to load the sprite package's sample screen. Asking for level "Demo" only gets the answer that there is no such screen, so nobody can watch or test the sprite behaviour: posing, resizing with a matching collider, and chaining clips. "Demo" should build that screen. It needs the Demo driver with its three sprites and the label under the posed one. The posed sprite changes pose every second, the resizing sprite's box collider follows its frame size, and the funky sprite runs "Look up" and then "Munch". Tests can then check all of this end to end.

The level table maps names to builder methods. Right now it knows only the splash ("0", "logos") and the main menu ("1", "01-main_menu", "main_menu", "Menu"). Any other name, "Demo" included, falls through to the lookup saying there is no screen. The Demo component expects its fields to be wired to real objects: posedSprite, resizingSprite, funkySprite and posedSpriteLabel. With no scene file behind them, the builder has to create those objects itself, the way MainMenu does with scene.Camera and scene.Add.

I'll add an entry for "Demo" and a SpriteDemo builder. It sets the camera, adds the Demo object and creates three PackedSprites at x = -3, 0 and 3, so they don't overlap. It then creates a TextMesh label and sets its text to "Posed sprite". The clips need textures, so a small helper can make square Texture2D frames, one size per frame, named after the clip. A loopCycles of -1 loops for ever and 0 plays once. A one-shot "Look up" is what lets the chain move on to "Munch". Giving the resizing sprite frames of 32, 64 and 96 pixels with autoResize on makes the collider actually change size. The funky sprite gets playAnimOnStart = false so Demo decides when it starts. The other sprites play on start. Building the scene in code keeps it next to the other screens, with no asset to maintain.

A test should load Demo and check several things. The funky sprite's currentClip goes from "Look up" to "Munch". The label text starts with "Posed sprite\nPose " once a pose has been drawn. Pausing holds the frame and resuming restarts it. The resizing sprite's BoxCollider size matches its width and height with the depth the test expects, and its centre is off zero. No faults are logged. Whether PackedSprite really adds a BoxCollider, and how Demo tints and pauses, still needs a look in those components.